The character-select crossfade script compares input axes, NPC direction and animation weights against thresholds written as double literals such as 0.029999999701976776 and 0.10000000149011612, each with a cast of a float value to double. Nobody reading it can tell at a glance that these mean the 0.03 horizontal dead zone and the 0.1 vertical and weight cutoffs that the comments describe. The sibling crossfade script already writes these as plain float thresholds. This one should read the same way, and which animations fire at every input value must not change.

Today every threshold test in this script has the same shape. A float, such as Input.GetAxis("Horizontal"), Mathf.Abs of the vertical axis, NPCdirection.x or .y, or animation["run"].weight, is cast to double and compared against a long double literal. Each comparison is then negated, so the branch runs when the value is above the cutoff, or below the negative cutoff. This happens in three places: the main input block, the attackMode == 0 block, and the NPC block. It also happens in each of the three shoot sections that queue shootUpperBody once for each of run, tr_left, tr_right and tr_up whose weight passes.

The long literals are the float 0.1f widened to double and a double lying between 0.03f and the next float above it. Widening a float to double is exact, so comparing (double)x with (double)0.03f gives the same answer as comparing x with 0.03f in single precision. I can rewrite every test as a float comparison against 0.03f, -0.03f, 0.1f or -0.1f and drop the casts, and behaviour stays identical bit for bit. The one catch is the literal itself. It has to be the float 0.03f and not the double 0.03, because the double 0.03 is a different number from the widened float. A comparison against it would move the boundary by a hair, and a value sitting exactly at 0.1f would switch sides.

The obvious next cleanup is to turn !(x <= 0.03f) into x > 0.03f. I am not doing that here. The two forms differ when x is NaN: the negated form is true and the plain greater-than is false. That probably never happens for axes or weights, but the point of this pass is readability with no change in behaviour, so I keep the negated shape and the existing branch structure. The sibling MixingCrossfade script uses the same !(... <= 0.03f) form, so the two files end up matching.

The comments stay accurate after the rewrite. They already talk about a 0.03 dead zone, tr_trnade1 firing when the speed truncated to int is under 600, and the NPC branch selecting run or tr_dnA only for a y above 0.1 rather than the absolute value. All of that still holds: I leave the (int)moveairplane.speed >= 600 checks alone, and the NPC branch keeps comparing NPCdirection.y directly, not its absolute value. The NPCdirection fields are probably floats, since the existing casts to double only make sense for a float or narrower type. I should check its declaration to be sure the float literal compares the way I expect.

Nothing else in this file needs to change for this, and no callers are affected, because every edit stays inside the comparison expressions. The related edits in MixingCrossfade are small tidy-ups of the same kind. They remove the dontShotOn local, the Coerce path in LateCrossFade, and the checked() around attackCue. Those are separate from the threshold work here.

A test should pin down the boundaries. Horizontal exactly 0.03f fires neither tr_left nor tr_right, and the next float above it fires tr_left. The same holds mirrored at -0.03f for tr_right. Vertical exactly -0.1f skips tr_up, and just below -0.1f fires it, plus tr_trnade1 when speed is under 600. A weight of exactly 0.1f does not queue shootUpperBody, and one ulp above does. It is also worth checking the NPC path with a negative y of large magnitude: it triggers tr_up but not the run or tr_dnA branch, unlike the axis path, which uses the absolute value.